Edge-of-screen camera turning is inconsistent. At the left edge the turn speed grows the deeper the mouse goes past the margin, but at the right edge it does the reverse: fastest just inside the margin and near zero at the edge. The right edge should mirror the left.

In `Move`, the left branch rotates by `Mathf.Abs(sensitivity - Input.mousePosition.x)`, which is the distance past the left margin. So it is 0 at the margin and reaches `sensitivity` at x = 0. The right branch uses `Mathf.Abs(Screen.width - Input.mousePosition.x)`, which is the distance to the screen edge. That rate shrinks toward the edge, from about `sensitivity` at the margin down to 0 at the edge. The existing comment even says so. The cause is that the margin offset is missing on that side. Subtracting `sensitivity` as well, giving `Screen.width - sensitivity - x`, makes the rate measure the distance past the right margin. It then climbs to `sensitivity` at the edge, exactly like the left. I'll rewrite the comment to match.

The menu test pins this down. Sitting at x = 0 for a second yields -5 degrees, which implies a `sensitivity` of 5. Moving to x = 1020, which the test treats as 1 px past the right margin, should then turn right at 1 degree per second. The expected yaw therefore changes from -1 to -4. The check that the x and z rotation sum to zero stays as it is.